Menu stick navigation is lopsided. Pushing down uses a fixed threshold while pushing up uses the configured minimum, and the repeat delay is a number copied into every menu. Also, pause ownership is released by the wrong button from other controllers. It should be released by Start.

In the pause menu handler, a stick movement moves the cursor, rumbles, and sets AnaloguStickTimer to a literal 0.5f. The negative branch compares against a hard-coded -0.3f instead of the negated AnaloguStickMin. The exit, level-selection and help/options menus repeat the same pattern, and their positive checks already use AnaloguStickMin. So if that minimum is ever tuned, only one direction follows it. I'll make every negative test use -AnaloguStickMin. I'll also replace each 0.5f with a single shared sample-interval constant, so all menus agree on the repeat delay. That constant must be declared somewhere all these handlers can reach.

Separately, when another controller presses something while PausingController is set, the code clears ownership only if Button equals default(MadButtons). That is the enum's zero value, which is unclear and probably not an intended trigger. Start is what should release it. Tests should cover three things: a small negative tilt just past the minimum moving the cursor down, repeat timing being equal across menus, and only Start from a non-owning pad resetting PausingController to -1.